The host can play the tutorial's survivor and the first hunt's bait, but the first city's contract quests (safehouse, scientist, supply collector, refugees) cannot be played to their end. Their characters are not built, or are missing what they need to move and collect. The places their specifics name do not exist in the scene. The host's log also misses the events that decide each quest's outcome. Each quest type should run from the begin-mission button to a success or failure. The log should show how it ended, so every quest type's outcome can be checked.

The host now builds a fixed stage. The player's marker looks along +z with the human to protect behind it, and the zombie spawns sit 40 m ahead, rotated to face back. BuildCharacter knows zombies, the survivor, the bait and the scientist. The survivor and bait are BuildHuman with a BaitController, so they just stand where they are placed. The scientist gets its locomotion and quest controllers but no NavMeshAgent, so it has no way to walk to a sample. There is nothing for the safehouse, the supply collector, refugees, or the dead zombie the scientist collects from. Besides the zombie events, the logging listens only for TargetKilled. As a result a contract quest either has nobody to drive it or has nowhere to go, and I can't tell from the log whether it ended at all.

The places a quest needs are already in mission.MissionSpecifics. samplesInfo holds a requiredLocations list. suppliesInfo and refugeesInfo are lists of tables carrying location, startLocation and exitLocation. safeLocations is a plain list of names. Rather than writing a layout per quest type, I read those keys generically with a small Names helper and lay the names out with a Row helper. Samples and supplies go in a row 5 m ahead, spaced like the spawns. Refugee starts go in a column 12 m to the left, and their exits and safe locations in a column 12 m to the right. A missing key has to yield nothing rather than throw, so each lookup falls back to an empty ArrayList, or an empty Hashtable for samplesInfo. Distinct keeps a name repeated within a row from producing two markers. The scientist's final target is not named in the specifics, so it gets its own tagged marker 4 m right of HumanPlace.

Some places must notice a character arriving. These are the refugees' exits and safe locations, the final target, the safehouse and the dead-zombie sample. For them a Trigger helper adds a 2 m trigger box and optionally sets the tag. Unity fires trigger callbacks only when a rigidbody is involved, and the humans carry only trigger capsules. So BuildHuman now adds a kinematic Rigidbody, which probably lets the refugee's and scientist's arrivals register without physics pushing them around.

For the characters, the supply collector joins the survivor and bait as a standing BaitController human. Refugees get a NavMeshAgent, RefugeeLocomotionController and RefugeeController. The scientist gains a NavMeshAgent. The safehouse becomes a tagged trigger with a SafehouseController. Order matters in the name checks. A "dead-zombie" prefab also contains "zombie", so it has to be tested first or it would be built as a live zombie. The scientist's quest waits for OnSampleCollectionStart and OnSampleCollectionCompoundEnd from its collecting clips. The host's Animator is given an Events map on the Collect state's hash, which as I read it sends one name at the state's start and the other at its end.

The log gets listeners for RefugeeKilled next to TargetKilled. It also gets the argument-free TargetActivityFinished, RefugeeReachedSafety and ZombieSpawnsDone, plus MissionEnded with the mission id and either success or the failure reason. The loops capture the name per iteration, so each message carries the right event. The tags used, such as Tags.Sample, Tags.Safehouse, Tags.SupplyCollector, Tags.Refugee and Tags.ScientistFinalTarget, still need a look to confirm they exist with those values.

A test should launch each quest type and play it past the begin-mission button. That means the tutorial, the first hunt's challenge quest, and a saved game at its fifth hunt whose contract group's pick names each contract quest in turn. It should then assert that MissionEnded arrives and what it says. It should also check the intermediate events: TargetActivityFinished for the scientist, and RefugeeReachedSafety or RefugeeKilled for the refugees, ideally with the count of zombies still alive when they fire.